Deleting a domain user doesn't finish the job cleanly. When the user's record has no stored mailbox path, the mailbox folder isn't found in its usual place. The page can also report full success even when removing the mailbox only half worked. Deletion should clean up properly and report honestly.

The handler reads the user's record, gets `path` from it, and closes the reader. It then calls the `deleteuser` stored procedure and, in an inner Try, does the mailbox cleanup that probably works from `path`. If that cleanup fails, the inner Catch hints DELETE_USER_HALF together with the path and the error. The DELETE_OK hint sits after the inner Try/Catch, so it follows the failure branch as well as the success one. When `path` is empty, the cleanup has nothing useful to work with.

I'll give `path` a fallback when it is blank. It becomes the `binPath` app setting plus `\mailbox\`, `DomainName`, and the local part of `email` before the "@". This matches where mailboxes normally live. The DELETE_OK hint moves to the end of the inner Try, so it only follows a successful cleanup, and the inner Catch keeps the half-done message. One edge case: the fallback calls `IndexOf("@")`, which fails on an address without "@". A test should cover a user with an empty path, and a cleanup failure that must not be reported as DELETE_OK.